In the school schedule, the duty-record dialog cannot save anything, and the iCalendar export has nothing to export. The server side has no calls for saving or updating a duty record or for listing a period's events. Teachers need both to record duties and export their events.

The web wrapper class in dravalio.web_hamsu_ss already exposes reads, updates and deletes. Examples are ss_gg_bokmu_webdb and the suhap calls, each a one-line pass-through to run with a server script name. Nothing inserts or updates a duty record, and nothing returns events for a date range. That is why the duty dialog can only close and the iCalendar dialog has nothing to export. I add three thin wrappers in the same style. The first two are insert and update, each taking the whole 'レ'-joined record as one string. The third selects events between two yyyyMMdd days for a school and user, which pop_ical_maker calls and splits on 'ヲ'.

I pass the record as one opaque string instead of separate fields. That matches how sstb_insert and ss_update_suhap_webdb2 already hand over "nae", and the 21-field layout is built by the dialog. The server scripts do_ss_insert_bokmu, do_ss_update_bokmu_webdb and do_ss_select_all_ical probably still need to exist on the replacement web server. That needs a look. Tests should pin down a round trip: add a duty, then read it back, and the events in a period come back one per day in the expected fields.